The Race scene's camera setup does not match the real game. The main camera should sit under a CameraCar rig and carry the CameraShake itself, not hang off a child node. The flow test must check shake against this real rig, so that it catches regressions in camera behaviour.

Right now the flow test looks up CameraShake directly, sets its shakeDuration, and then checks the shake object's localPosition. It expects that to be non-zero while shaking and to return to zero afterwards. That only works because the scene builder puts CameraShake on its own "CameraShake" child node under the camera. The scene builder is being restructured: CameraCar and PhotoMode move to a "CameraCar" rig, the tagged main camera becomes a "Camera" child of that rig, CameraShake sits on the camera object itself, and SimpleCamera attaches to the camera's parent. After that, a dedicated shake node no longer exists, so the old test's Find<CameraShake>() would return the component on the camera itself and its localPosition checks would read the camera's transform.

I will rewrite the test to get the rig's Transform through Find<CameraCar>() and the shake through Camera.main.GetComponent<CameraShake>(). The checks become: after "wait 0.2", Camera.main's position differs from the rig's position; after a further "wait 1.8", the two are equal again. Comparing world positions avoids any assumption about where on the camera the shake offset lands. It does depend on the camera having no rest offset from the rig, which holds as long as the builder places the camera at the rig's origin. That is probably the case, but I still need to confirm it.